While one guide handle in the item editor is dragged, the other guide handles stay clickable, and the free-drag items' colliders are switched off and probably never turned back on. With more than one finger down, a drag can also follow the wrong finger. Only the other guides should be blocked during a drag and restored afterwards, and each drag should stay tied to its own finger.

When a drag starts, the setup in ItemEditorGuide goes through itemContainer and disables `rect` on every ItemEditorFree child. Its own comment says onUps re-enables the ItemEditorGuide colliders, so the set disabled and the set restored don't match. Other guides stay hit-testable mid-drag, and the free items probably stay dead. I'll make the loop disable the ItemEditorGuide children, which pairs it with what onUps undoes. That is simpler than teaching onUps about both types. The drag's own guide is in that set too, and I still need to check that the cursor-based drag doesn't rely on its collider.

Separately, startDrag stores `_touchID`, which is the index into Input.GetTouch, as fingerID. Touch indices shift as other fingers lift, while fingerId stays stable, so I'll store `Input.GetTouch(_touchID).fingerId`. ItemEditorFree has the same startDrag code and needs the same fix. Tests should cover two-finger drags where the index and the fingerId differ, and should check that after the release every guide collider is enabled again.